The custom scrolling control in SOLVIZA.Windows.Forms misbehaves in two ways. A forced repaint sometimes leaves stale content on screen. Resizing can also fail, or not notify listeners, when the vertical scrollbar does not exist yet. Repaints should be complete, and resizing should be safe at any point in the control's lifetime.

The repaint path sends WM_PAINT straight to the handle so painting happens immediately. WM_PAINT only paints the current update region, though. If nothing has been invalidated, the region may be empty, so little or nothing is redrawn. Calling Invalidate(true) first marks the control and its children dirty, and the synchronous send then has something to paint. I'd rather keep the immediate SendMessage than switch to Refresh/Update, since the comment says the immediacy is intentional.

OnResize overrides without calling base.OnResize, so Resize subscribers, and probably layout/anchoring, never run. I'll call base first. OnResize also calls InitializeScrollBar. Resize can fire during construction or handle creation, before VScrollBar is assigned, so InitializeScrollBar now also requires VScrollBar to be non-null. Tests should cover a resize before the scrollbar exists (no exception), a handler attached to Resize actually firing, and a forced repaint redrawing changed content.